The parameters of SwapItems take Slot objects, but two of them are named transform1 and transform2. This misleads anyone reading the method or overriding it, since it is virtual. They should be named for what they are, with the swap behaving exactly as before.

SwapItems takes an Item and a Slot for each side. It re-parents item1 under the second slot's transform and moves it to that position, then does the same for item2 with the first slot. The Slot parameters are called transform1 and transform2, so calls like transform2.transform read oddly and suggest the argument is already a Transform. I'll rename them slot1 and slot2 to match their type and the item1/item2 pairing. The body stays the same except for the names, so behavior doesn't change.

SwapItems is virtual, so subclasses probably override it. In C# an override may use different parameter names, so those still compile. Callers that pass named arguments such as transform1: would break, though, so I need to search for any. This is a rename only, so no new test is needed. An existing swap test should still show each item parented under, and positioned at, the other's slot.